Lync front ends configured as media servers have no node-type grouping in the media server collection. They are also not built as their own front-end type when loaded, so they come back as generic media servers. The Lync media provider needs them as front-end servers with endpoints and members, and callers need a way to filter to just the Lync nodes, as they already can for SIP.

Today the factory that turns a query result into a media server has cases for the other types, such as SIP, which builds a SIPMediaServer. Anything it doesn't recognise, Lync and LyncNode included, falls to the default and becomes a plain MediaServerBase. So the Lync provider, which expects an OCS.FrontEndMediaServer with EndpointHelper and NodeMemberHelper, can't get what it needs from the loaded object. I'll add explicit cases for NodeTypes.Lync and NodeTypes.LyncNode that both construct OCS.FrontEndMediaServer with the same arguments as the SIP branch. I'll also add a LyncNodeTypes list next to the SIP and offboard voice lists.

The configuration layer then needs a LyncMediaServers observable built from LyncNodeTypes, the same way SIPMediaServers is built. A test should load a row of each Lync node type and check that it comes back as a FrontEndMediaServer. It should also check that the filtered collection holds only those two types and not the SIP servers.